The analog output editing screen has several rough edges. Switching the memory kind while edits are unsaved silently does nothing, so the grid no longer matches the selected kind. Clicking the address column header, pressing Enter with no current cell, or pasting under a row whose cells are empty can crash the screen. Pasting into a blank row shifts the following rows by one too many. Copying settings from the row above does not bring the min/max values. Address validation repeats its error message. Commas in tag names are not rejected, although they break saved data just as commas in names do.

Today `MemKindComboBox_TextChanged` returns at once when `bEdit` is set. The user sees the new kind in the combo box while the grid still shows the old buffer. The existing comment says this early return is deliberate, but it leaves the screen in a state that makes no sense. Rather than drop the guard, I will route through `MemKindComboBox_Click(sender, e)`. My understanding is that this handler warns about the unsaved edits and clears `bEdit` before the reload goes ahead, but I still need to confirm that in its body. I also need to update the summary comment on `bEdit` so it no longer claims that the reload is blocked.

Several crashes share one cause: code assumes a valid row or cell. The column-0 cell handler indexes `AnalogOutputBuf[iRow]` straight from `e.RowIndex`, and a header click gives -1. The Return-key handler reads `DataOutGridViewEx.CurrentCell.ColumnIndex` without checking for null. The paste pre-check calls `.Value.ToString()` on the cells of the row above, and that throws when a cell has never been set. For the first two I add early returns. For the third I switch to `Convert.ToString`, which turns null into "". That keeps the existing `== ""` comparisons and messages working unchanged, so the user gets the intended prompt to fill in the address, group or attribute instead of an exception.

The paste shift computes `iVol1 = i + iCnt` and takes one off only when `bNowLine` is set, meaning the target row already has an address and gets overwritten. When the target row exists but has no address, it is also consumed by the paste, yet the count is not reduced, so the rows below move one place too far. I will extend the condition to cover `String.IsNullOrEmpty(AnalogOutputBuf[iSelectSell_Row].strAngDevNmb)`. I am not changing how `bNowLine` is set, because other paths may depend on it. Widening this one condition is the smaller and more local fix.

In the fixed-input copy (定型入力), the code copies scale and constant fields from the row above but skips `iMinVal` and `iMaxVal`. The row ends up with whatever values it had before. I will copy both fields next to `dConstA` and `dConstB`.

In address validation, the inner loop breaks when `bRtn` turns false, but the outer loop keeps going. That can produce further message boxes for the same failure. An outer `break` on `!bRtn` stops at the first error. Then the comma check: it runs over all 6000 rows and currently looks only at `strAnalogName`. I will OR in `strAngTagName`, with a null check, and update the comment to mention タグ. The error text still names the row by its address, which works for both fields, so I will leave the message alone.

Tests should cover the following. Clicking the column-0 header does not throw. Pressing Enter with no current cell does nothing. Pasting below a row that has a null group or attribute cell shows the prompt message. Pasting into a blank row leaves the rows after it at the right indices. Fixed input copies min and max from the row above. An invalid address produces exactly one message box. A comma in a tag name is rejected. Changing the memory kind while `bEdit` is set shows the warning and then reloads the grid for the new kind.